The house tests each carry their own copy of two pieces of setup. One is the click sequence that starts a new Easy game and walks it to the step that offers Enter House. The other is the check, run when each test is disposed, that no script exception was swallowed. The same code is also copied in the save/load, end-game and room tests. I want each of these defined once and shared, so a change to the menus or to the error check is made in one place.

Right now HouseTests implements IDisposable itself. Its constructor sends Console.Error into a StringWriter. Its Dispose puts the old writer back, then asserts that the log has no "Exiting From Catch" and that EngineHost.Exceptions is empty. EnterHouse begins with StartAtMainMenu, then clicks Options, Replay, Back, NewGame, Easy, SkipComic and 1. It repeats the click / run 2.5 / click of Button_1 six times, and ends by clicking Button_1 and Button_Continue. SaveLoadTests and EndGameTests repeat the same error-capture code. SaveLoadTests and RoomTests repeat the same clicks, and RoomTests writes them with the "Button_" prefix added at the click. I am moving the walk into GameHarness.StartAtHouseDoor and the error check into an abstract ScriptErrorCheck base class. HouseTests then derives from ScriptErrorCheck and calls StartAtHouseDoor.

I chose a base class over a static helper that each test calls, because xUnit creates a new instance for every test and disposes it afterwards. A constructor and a Dispose therefore give the redirect and the check around each test with no extra lines. The copies are identical, so behaviour should stay the same. The new helper joins the "Button_" prefix to the short names, which produces the same clicks as the full names used now. The deck and skill setup after the walk is unchanged. Once this is done, HouseTests probably has unused usings for TextWriter and StringWriter left to check. I am writing no new test. The existing house tests should still pass and still fail whenever a swallowed script error appears.